The ADN1 resistance decade controller no longer builds against the updated serial-port library. Its baud rate enum member has been renamed, and the named arguments it passes to Purge no longer match that method's parameters. It needs to compile again and keep its port behaviour unchanged.

The ADN1 port setup in this controller sets dcb.BaudRate to Baudrate.Baudrate115200. It also calls SerialPort.Purge with the named arguments inBufor, outBufor, RXCharacter and sendDataLast, all set to true. The serial library has been reworked. Other controllers, such as LKD2500 and PAT9XR, now use Baudrate.Bauds115200, so the old enum name probably no longer exists. The new LoRa and FS controllers call Purge with four plain positional trues, so the parameter names this file relies on are probably gone or renamed too. I will switch to Bauds115200 and pass the four trues positionally, which is the pattern the rest of the codebase already follows.

Passing the arguments by position assumes the parameter order has not changed. That needs a check against the Purge signature, because a reordered signature would compile and silently purge something else. Since all four values are true, order makes no difference here.

This file also uses Parity.None, while the library now offers Parity.NoParity. It still needs a look whether None remains valid. The same goes for StopBits.TwoStopBits.

A test should confirm that the controller configures the port at 115200 baud with two stop bits and purges all four buffers.